Converting a PDF to images with pdftoimage gives the right pixel size for the requested dpi. But the image files probably don't record that dpi, so other tools show the wrong physical size. Also, searchablepdf output from a scanned letter-size document should keep the 612 x 792 point page size rather than a size derived from the scan's pixels. Both outputs should match the source document's physical size so printing and viewing stay correct.

The current test renders at 36 dpi and checks only pixel dimensions, 306 x 396. At that low dpi, a resolution or rounding problem is easy to miss, and the file's stored resolution is never checked. I'll move to 150 dpi, where a letter page should be 1275 pixels wide. The height can come out 1649 instead of 1650 because PDFium's scale may round down, so I'll accept that range. For PNG and other formats with a resolution field, the stored horizontal resolution should read 150. ImageSharp may report it in pixels per meter, so I convert by 0.0254 before comparing. GIF has no resolution field and is skipped. The writer for each format probably needs to set the resolution from the requested dpi, which I still need to check in the conversion code.

For searchablepdf, the OCR text layer is already checked, since "Invoice" and "Payment" are asserted. The page geometry is not checked, though. The rebuilt pages probably take their size from the image's pixel count and the default dpi, not the source page. I'll open the output with PdfPig and require every page to be within 1 point of 612 x 792. I'll put the measured size in the failure message. The missing-Tesseract error check stays as it is.